When a package fails the V2013 field checks, the user never sees which fields are wrong. The error summary picks out only entries whose code starts with "P", but these checks record K codes. The checks also use the wrong codes in several places. K006 is raised by two different fields, and the other branches point at codes that describe some other field. Each failing field should be reported with its own K code and the matching text from the outcome table, so that users can see exactly what to fix in the package.

In the V2013 block, each Controlla* call returns 0 when the field passes. A nonzero result becomes an Entry whose Valore is a K code and whose err is the text from Program.ErroriEsiti.ListaEsiti, and that Entry goes into gestFile.Pack.ListaErrori. Later a foreach over ListaErrori builds stampaErr. It keeps an entry, setting fErr and coderr, only when codicecampo.StartsWith("P"). Every entry this block adds starts with "K", so none of them ever reach the message. The comment in the sibling file says the same thing outright: the K codes stay in ListaErrori and are never listed.

So there are two separate faults, and fixing one without the other would be worse than leaving both. If I only change the filter to "K", users would start seeing codes that are wrong. K006 would appear both for the case 3 branch (errM3) and for the errT branches, which the existing comment links to campaign year and campaign type. The err4/err5 branches, the errPre branches and the errV branches would likewise show a code whose table text describes a different field. I am correcting the assignments so that each check has a distinct code. errM3 moves to K005, err4/err5 to K006, errT to K007, errPre to K008, and errV to K003. Cases 1 and 2 of the same check still share one code, as the comment says they do. The part of the comment about K006 coming from two fields is no longer true, so I am dropping it.

I considered keeping the "P" filter and renaming the codes to a P prefix instead. But the outcome table is keyed by K codes, and the supplier check below already selects on its own letter (T). Selecting on "K" fits that per-letter pattern and leaves the table keys alone. The sibling file runs the same kind of loop under "ERRORI NEI CAMPI DEL PACCHETTO" with a "P" filter. It has to switch to "K" in the same way, so that both places report the package errors consistently.

There are some edge cases I still need to check. ListaEsiti must really contain K005 through K008 as well as K003. Otherwise the indexer lookup followed by ToString fails at the moment the error is being recorded, and that breaks exactly the path I am trying to fix. I also need to find out whether anything still adds P-coded entries to ListaErrori. If something does, those entries would silently drop out of the summary after the switch. T entries are still handled by the supplier check, so they should be unaffected.

I should also go over the old K003 mapping once more. Up to now it belonged to err4/err5, and it moves to errV, which sits inside a nested block. Any other code or documentation that expects K003 to mean the earlier field probably needs updating. The same goes for the shifted K006, K007 and K008.

Tests should pin down the mapping one check at a time. For a package where exactly one field fails, ListaErrori should hold exactly the expected K code. The built message should contain that code followed by ": " and the text from ListaEsiti. A case where both the campaign-year and campaign-type checks fail should produce two different codes, not K006 twice. Another case should show that a fully valid package adds no K entries, so the summary stays empty.